The static bridge analysis entry point still takes its soil layers as a list of the old Soil type. The rest of the analysis, including the bridge model builder and foundation file writers, now passes soil data as EarthPressure.SoilLayer2. Callers therefore cannot hand their soil lists to PerformStaticAnalysis. It should take the same soil layer type so the bridge workflow builds and runs again.

PerformStaticAnalysis in BridgeAnalysis takes tempSoils as List(Of Soil) by reference. It passes the list straight on to Bridgemodel.TclModelCreationNEW, then runs TCLStaticAnalysis and RunOpenSeesAnalysis on the analysis path. Elsewhere the soil parameters are moving to List(Of EarthPressure.SoilLayer2): Pier.createFoundationFiles, the pile settlement Analyze and FEMprerequisitesSingle routines, and AnalyzePileCapComplete. A List(Of Soil) is not interchangeable with a List(Of SoilLayer2), so this signature has to follow. Converting inside the method would add a second copy of the soil data and keep the old type alive. Changing the parameter type is the smallest fix, and the method body stays as it is.

Several things still need a look. TclModelCreationNEW probably needs the same parameter type, and every caller of PerformStaticAnalysis must now build SoilLayer2 lists. Any code that reads old property names such as c, FR or rEur has to switch to Cohesion, FrictionAngle and EurRatio. A test should run a static bridge analysis with SoilLayer2 input and check that it matches results from before the type change.